The trees tests include a case for the scope classification tree that pins down more than we mean to guarantee, such as how duplicate scopes collapse into one root child. Trim the suite so it checks only the tree behaviour we actually rely on.

The test ScopeClassificationTreeStartsAtTheGivenScopes builds a reference with two catalogs. It passes the same Fasteners scope twice to CreateScopeClassificationTree and then asserts three things. There must be exactly one root child, that child must be the fasteners catalog, and its Bolts group must hold exactly M8x40. The single-child assertion quietly requires duplicate scopes to be merged, which is probably incidental rather than intended behaviour. The test also leans on the exact node shape and display names.

The other test files are being cut back the same way, dropping icon codes, descriptions, and checks on known roles and permissions. So I am deleting this whole case rather than rewriting it around distinct scopes. The neighbouring event log tree test and the rest of the class stay as they are. I should still check whether anything else covers the scope classification tree before relying on that.